The deluxe room configuration dialog has several small defects. Picking a locked game type shows the lock toast, but then the dropdown's value is restored in a way that fires the change handler again. Locked limit options are never detected through their lock flag, so their lock description is never shown. When room reward costs are set, an unknown game type can crash the dialog. The "modified" check can also give wrong answers. The dialog should handle locks correctly, avoid the crash, and detect changes reliably.

In the game-type dropdown handler, choosing a locked entry shows `lockDesc` and then assigns `.value` back to the index of `_gameTypeChoose`. Assigning `value` on a Unity Dropdown raises `onValueChanged`, so the handler runs again. The re-entry is mostly harmless, but it is wasteful and could show side effects twice. `SetValueWithoutNotify` restores the visual selection without re-entering, so I'll use it. The limit-lock path looks up the property by reflection with the name "@lock". The `@` is only C# syntax for using a keyword as an identifier, and the real member name is "lock". The lookup therefore always returns null, and the lock branch never runs. I need to look at the limit type to confirm that `lock` is a property and not a field, because `GetProperty` misses fields.

When the room info loads, `_originalDisableRoles` is assigned the same list object as `_roomSetInfo.currDisableRoleIds`. The comment says the working copy is kept separate so that toggling cannot change the baseline that `IsModify` compares against. The baseline itself, though, is still shared with the server data object. If anything mutates that list, the baseline drifts with it. Taking a copy of the list fixes this. It is worth checking whether `currDisableRoleIds` can be null, since the list constructor would throw on a null input.

`ConfTableBoardBase.Get(_gameTypeChoose)` may return null for a game type that has no config entry. Dereferencing `board.number` then throws. Adding a null check inside the existing condition simply skips the toast when there is no config entry.

Tests should cover several cases. Selecting a locked game type should leave the selection unchanged and call the handler only once. A locked limit should show its description. Toggling roles should keep `IsModify` accurate. A missing board config should not throw.